The test fixture for the plug-in services sets the partner token and plug-in version by hand, and it can only hand back the server's last answer as a raw string that tests search with substring checks. That means the tests never exercise the real add-in startup, and they cannot check what the plug-in actually sent or pick out single fields of a reply. I want the fixture to start the add-in the way Revit does, and to give tests the last request and answer to an endpoint as parsed JSON. Then end-to-end upload and login tests can assert on exact fields.

Today the constructor of the shared Services fixture starts moto and the mono server, points SettingsServices.urlBase at the local port, and then writes SettingsServices.partner_token and SettingsServices.plugin_version directly. Because of that, anything the add-in's App.OnStartup does is bypassed, and a wrong token or version set at startup would go unnoticed. I want to load the add-in through the host with Autodesk.Revit.Program.StartAddIn, passing the Fendelor.addin manifest from the base directory and a fresh UIControlledApplication. OnStartup then sets those values itself. I should check that the manifest is copied to the output folder and that the test host stubs provide that entry point.

LastAnswer currently returns the whole log line that starts with the endpoint name, and callers do Assert.Contains on it. The server apparently prints each call as the endpoint, a space, the request body, " -> ", and then a further token followed by the answer body. I plan to keep the lookup in a private LastLine that still locks ServerLog. LastRequest will take the text between the endpoint prefix and " -> ", and LastAnswer will skip to the first space after the arrow. Both return a JObject. This depends on the request JSON never containing " -> " itself, since IndexOf finds the first one. That is probably fine for these payloads, but it is a real assumption.

Changing the return type breaks the existing upload tests. Those must move to indexing success_feedback.success and success_feedback.message. The new command-level test can then pin down that new_model received model_title "House-3D" and a thumb_filename, and that the thumb_path and model_path objects answered by the server actually landed in S3, the thumbnail with a size matching the PNG and the model non-empty.